The start-of-level panel no longer builds against the shared game types. The level-goal values, the level-parameter type and the menu-type struct were renamed or moved, and other screens have already been updated. This panel still uses the old goal names and the old qualified type names, so the project does not compile. The panel must again show score, star progress and the right goal description for every kind of goal: full clear, star, colour goals, chain and collect-objects. The wording and goal behaviour should stay the same as before.

In OnEnable the panel gets the current level parameters from GameLogicScript, reads score and the 0..1 star fraction from GameSaver, and builds a menu-type value to get the generic localized description. It then switches on the goal kind. Two cases use that generic description. Two colour cases format a localized string with a colour name and a count from m_iParams. One case formats the key and value pair. The collect-objects case parses object conditions. The panel refers to ColorGlassesCommon.CLevelParams, CGameTypeParams.SMenuType and EGameGoal members such as Collect, Dissolve, DissolveOneColor, CollectOneColor, DissolveOneColorAtMoment and CollectObject. None of these match the current shared definitions.

The fix is to follow the new names and change nothing else. CLevelParams and SMenuType now get written without the old qualifiers, the same way the new top-score panel uses CLevelParams unqualified. The goal cases map as follows: Collect and Dissolve become FullClear and GetStar, and both keep the generic description. The colour pair becomes ClearFromColor and CollectColorCells. The "at moment" goal becomes Chain, which GameLogicScript now describes as counting pushes whose group size is at least the key. CollectObject becomes CollectObjects. I am also leaving the EGameGoal references fully qualified, and the GalneLor.Pair too. Adding using directives would work, but it widens the change for no gain. I am also not merging or reshaping the cases. The grouping already matches how MainMenuScript pairs the same goals in its hint text, so keeping it keeps the two screens consistent.

One subtle effect is that the localization key is built from the enum value's name: "GameGoal_" + m_Goal + "_StartWindow". Renaming the members therefore changes the key the panel asks for. The localization table probably needs entries under the new names, such as GameGoal_Chain_StartWindow, or the panel will show raw keys. The same applies to the _Hint keys in MainMenuScript. I still need to check that. I also need to confirm that level data which stores goals by name or by number still deserializes to the intended members. Also, GetStar now sits in the generic-description branch; I should check that this is the right counterpart of the old Dissolve.

Testing starts with a clean build. After that, I would open one level of each goal kind and check three things. The generic text should appear for FullClear and GetStar. The colour goals should show the localized colour name and the count. Chain and CollectObjects should show their formatted start-window strings with real text rather than key names. The score label and star progress should be unchanged.